The remote log appender cannot be used without naming a log server. When LogServer is left empty, it still tries to build a proxy to an empty host. Agents that already have a configured default client endpoint should be able to ship log events there without repeating the address. An end-to-end test should also show that appended events reach the server's log manager.

Today the appender's flush always builds a NetCimServerProxy from LogServer and a port that falls back to 80 when Port is not positive. An empty LogServer therefore has no sensible meaning and goes straight into that constructor. The proxy also has a parameterless constructor, which probably resolves the configured "*" client endpoint, the same one other client code uses. So the fix I want is small: when LogServer is null or empty, use the parameterless constructor, and otherwise keep the explicit host and port. I am not inventing a default host, and I am not making the port logic aware of the endpoint. The per-batch open and close pattern stays as it is, and I will update the comment to note the fallback.

In the server tests I need an end-to-end check. I start the test server with Serve(), create the appender with BufferSize 0 so every event flushes at once, call ActivateOptions, and append a Warn event from logger "Agent". Then I assert that the LogManager lists exactly one entry with that message, with logger "Agent" and level Warning. That pins down both the endpoint fallback and the mapping from log4net level to LogLevel.